The R2x sample form turns relay-status bits into checkbox states with a redundant "? true : false" on a comparison that is already a bool, in both the live-status and power-up-default readers. Simplify this so the sample reads cleanly, with behaviour unchanged.

In the R2xSample2 form, two handlers read a status byte from ncd1.R2x. One reads the live status and the other calls ReadPowerUpDefaultStatus. Each loops over i from 0 to 1 and computes isRelayOpen as ((relayStatus & (1 << i)) > 0) ? true : false before passing it to chkListRelayStatus.SetItemChecked. The comparison is already a bool, so the ternary adds nothing. It is noise in sample code that people copy from. I'll assign the comparison directly. That keeps the behaviour identical, and the existing comment still holds: only the low two bits are read, so higher bits never reach the form.

The R8XSample2 sample has the same pattern in its status readers, plus a redundant (int) cast on 1 << index. I'll clean those up together so the samples stay consistent. Nothing in the form's behaviour changes. If there is a test, it should confirm that a status of 1 checks only item 0, that 2 checks only item 1, and that bits above the low two are ignored.